Connection tracking in the hub is unreliable when several clients connect or disconnect at about the same time. Entries in the active and all-connections lists go missing or come back after they were removed, because overlapping connect and disconnect handlers overwrite each other's results in the cache. The cached lists should always reflect every connect and disconnect that has happened, even under concurrent load. Clients rely on these lists to see who is online, so lost or stale entries give a wrong picture.

Right now OnConnectedAsync and OnDisconnectedAsync work on the instance fields activeConnection and allConnections. They add or remove an Item for the current Context.ConnectionId and then call UpdateCache to write both lists back under the group's ACTIVE and ALL keys. Hub instances are short-lived, and two handlers can interleave. Each one then changes a copy that may be stale and writes it back, so the last writer wins and the other change is lost.

I plan to make each handler a single critical section. It reloads both lists from the cache at the start, using the `{groupName}_{ACTIVE}` and `{groupName}_{ALL}` keys and falling back to a new empty list. It then applies its change and calls UpdateCache, all while holding a static SemaphoreSlim(1, 1). The lock has to be static because each connection probably gets its own hub instance, so a per-instance lock would not serialize anything. I use SemaphoreSlim and not `lock` because the handlers are async and `lock` cannot span an await. The Release goes in a finally so an exception cannot leave the lock held. The base OnConnectedAsync and OnDisconnectedAsync calls stay outside the lock so it is held no longer than needed.

One limit: this only serializes within one process. If the cache is shared across servers, the race still exists there, and that needs a separate look. A test should start many connects and disconnects at once and check that both cached lists end up with exactly the expected entries.